The grenade throw test only checks that the grenade lands in open ground a few units ahead of the player. Now that solid geometry actually stops moving objects, the test should prove that a thrown grenade is stopped by an obstacle, settles just short of it, and still kills a zombie beside it.

Right now the test spawns the avatar, gives it two grenades, holds Mouse0 for 30 frames and expects the grenade to settle near the floor with z between 2 and 5. It then pins a zombie at the grenade's x and z + 1 every frame, for up to 250 frames, until the grenade is gone. That only covers a free flight. The neighbouring tests now rely on colliders stopping bodies: the player is halted short of x = 20, a zombie is held back by the barricade, and vehicles rest on a floor. So the grenade should meet something solid too. I place the player at (24, 1.16, 16) and throw forward. The grenade should come to rest with z between 19 and 19.8. That is probably against the wall face near z = 20, which I still need to confirm in the scene.

Because of that obstacle, the zombie can no longer sit at z + 1. That spot is probably inside or behind the wall, where the blast might not reach it or the body might be pushed out. I move it to z − 1, on the thrower's side. The test should still check that ammo drops to 1, that the hand item is "Granada(Clone)", that the grenade's y stays within 0 to 0.2, that it lies in the new z band, and that the zombie is destroyed.